In the scooter controller's collision handler, the four-character prefix of the hit object's name is held in a variable called `text`. That name says nothing about what the value means, and the same vague naming shows up in the other player controllers' collision and movement code. Give these locals descriptive Spanish names that match the rest of the codebase, so the obstacle-dispatch logic reads clearly. Game behaviour must stay exactly the same.

In patineteController's collision handler, the first four characters of the collided object's name go into a local called `text`. That prefix is then compared against "#chi" (only while g.pedaleando), "#Car", "#Apa" and "#tre", and each match sets a g.mensajeError code, plays the atropello clip where relevant and stops play. What the value really is, is the kind of obstacle that was hit, so I'm renaming it `obstaculo`. That fits the Spanish identifiers around it, such as g.mensajeError, g.hayPregunta and atropello. peatonController uses the same prefix pattern, so I'll use the same name there to keep the two handlers consistent.

This is a pure rename. The Substring(0, 4) call, the Debug.Log message text, the branch order and every side effect stay as they are. Substring still requires names of at least four characters, and I'm deliberately not changing that here. Other controllers have similar opaque locals: the pedestrian's input axes and the cyclist's trigger name. Those get matching renames in the same pass. No test should change. The existing collision cases should still produce the same error codes, as long as the rename is applied to every use inside the method.